In the polygon intersection loop that adds new nodes for each crossing edge of polygon 2, the two node locals are named `n1` and `n2`. The same scope uses `n` as a node count in the edge-ID arithmetic, so the names are easy to confuse when reading lines like `n1.AddEdge(n + AddedNodeList.Count + 1)`. I want these locals renamed to something clearly distinct from `n`, so the code is easier to follow and review. Behaviour must stay exactly the same.

Inside the loop over `above`, each intersecting edge of polygon 2 gets a fresh `Node` in `n1` and possibly a second one in `n2`, which starts as null. The switch on `knownV` fills them in. In case -1, `n1` takes `edge.X1` and edge ID `n + AddedNodeList.Count + 1`, and `n2` is built from `edge.X2` with ID `n + AddedNodeList.Count`. In case 0, `n1` takes `edge.X2` and edge `i`. In case 1, it takes `edge.X1` and edge `id`. After the switch, `n1` is always appended to `AddedNodeList`, and `n2` is appended only if it is non-null. The trouble is purely readability: `n`, `n1` and `n2` sit side by side in the same expressions, and `n` means something quite different (a count used as an ID offset).

I'll rename the locals to `node1` and `node2`. That keeps the first/second pairing and reads as what they are. I could rename `n` instead, but it probably appears elsewhere in the method and perhaps in other logic. Renaming the two loop-local variables keeps the change tightly scoped to this block. Every use lives inside the `foreach` body: the declarations, the three switch cases and the two `AddedNodeList.Add` calls. Nothing outside needs to change, provided no other local in the method is already called `node1` or `node2`. The compiler will catch that if it happens.

Since this is a pure rename, there is no new behaviour to cover. Any existing intersection tests should still pass unchanged, and it is worth checking that the order and content of `AddedNodeList` stay the same for each `knownV` case.